Several methods in the After Effects plugin class use throwaway local names such as `p`, `tmp`, `res` and `d`. Anyone reading the perspective navigation handlers, the command list builders, the panel command loader, the plugins directory lookup, the preset grouping or the resource loader has to trace each one back to learn what it holds. These locals should have names that say what they contain, and the last-response read should be written more directly. Nothing the plugin does should change: the same commands, groups, parsing and error handling as today.

Today both `PerspectiveNavigate` handlers, the press and the adjustment, split the parameter into a local called `p` and then index it. The adjustment reads `p[0]` as an integer multiplier and `p[1]` as the view name. The view, render queue and font command builders each split a constant CSV string into `tmp` and walk it in id/name pairs. The panel loader collects into `res` and then sorts into `commands`. `GetPluginsDirectories` fills `res`, the preset scan builds its group label into `d`, and the resource getter returns a `res` string. None of these names says what the value is, so the comments nearby have to do that job.

I want names that describe the content. I use `parts` for the split parameter, `commands` for the flat id/name array, `pluginsDirectories` for the directory list, `groupName` for the category plus subgroup label, and `content` for the resource text. The panel loader is a special case. It already has a local called `commands` for the sorted array. So I give its unsorted list the name `pluginActionParameters`, the same name the other builders use for their lists, and that avoids a clash. I should also make sure the three builders have no other `commands` local in scope before I reuse that name there. They probably don't, but I still need to check.

The last-response read builds a two-element `String[]` and passes it to `Path.Combine`, then stores the result in `text` only to return it. I can call the two-argument `Path.Combine` on the data directory and `LastResponseFilename` and return `File.ReadAllText` straight away. The path is the same. The call stays inside the same `try`, so a missing file still falls into the existing `catch`.

I'm keeping this to renames rather than also reworking the logic. For example, the comments already note that a parameter with no separator throws IndexOutOfRange and a non-numeric first field throws FormatException. Guarding against those would change behaviour, and that belongs in its own change, not mixed into one that is meant to leave behaviour alone. The repeated pair loop in the three command builders could also become one helper. But that adds a new member, and this work is only about readability inside the existing methods.

The edge cases to keep intact are these. The forward direction flips the sign of `diff` before the multiply. A trailing odd CSV field is still dropped by `Length / 2`. The panel sort key is still group name, underscore, display name. A null or empty resource still logs the warning and is returned as it is. Every rename has to cover all uses inside its method. If one is missed, the build fails, so the compiler catches any leftover reference. No other file refers to these locals.

A test should pin down that behaviour is the same. An adjustment with parameter "2" plus separator plus a view name and a diff of 3 should send 6. The forward navigation view should send -6. A press should send 0 with only the view name. The command builders should produce two entries from five CSV fields, each with the right group name. Presets in a nested folder should get the category, subgroup separator and relative path as their group. The last-response reader should return the file text when the file exists and should go through the catch path when it does not.